In the cockpit (inside) view with the lens turned on, scrolling the mouse wheel should change the lens just as it would the normal cockpit camera's zoom, and scrolling back the same amount should return it to where it started. Without this, the cockpit lens cannot be adjusted by hand.

The cockpit test currently turns the lens on, goes inside, lets the camera settle, presses K with alt, and takes one screen report before leaving the inside view. It checks that the lens sits on "InternalCamera" at 17.14 mm focal length, with focus on the cabin wall. Nothing in it exercises mouse wheel input while inside. I expect the wheel to drive the cockpit camera's field of view. The lens then has to follow that change, and the report after each scroll should show it.

I plan to extend the scenario rather than write a separate test. It will scroll the wheel by 100, take a screen report after one frame, then scroll by -100 and take another. This reuses the settled cockpit state, and the round trip checks that the lens returns to its earlier value instead of drifting. The test harness probably needs a "wheel" command that sends scroll input, which I still have to look at. The lens code also has to take up the view change within a single frame. The assertions for the two new reports will look at the focal length: it should move in the right direction after the first scroll and go back after the second.